When the backend refuses to save an edit to an operation of a process, the operations grid still shows the edited values as if they were saved. For materials and workers the failure is silent: there is no message at all. Every refused edit should be reported, and the grid should go back to what is actually saved, so users are not misled about the data.

Every edit path in this form calls FormMain.DBase.OpTPEdit after changing the operation object in memory. Two of these paths already check the result. On failure they show "Сбой при выполнении" under the "Добавить" caption and return, but the grid keeps the changed object. The materials path sets obj.Materials = f.Materials, and the labors path lets FormLabors change Obj directly. Both ignore the return value of OpTPEdit. So a refused save leaves wrong data on screen, and for materials and workers the user gets no message.

I could keep a copy of each object and restore it on failure. But the changes happen in place, partly inside other dialogs, so a copy would have to cover every field they might touch. Calling RefreshTable is simpler: it reloads from the backend and shows what is really stored. So on each failed OpTPEdit I show the message (with a "Сохранить" caption for materials and labors) and refresh. The labors path still calls grid.Invalidate afterward, which does no harm. Reloading may lose the current row selection; that is acceptable.

A test should use a backend whose OpTPEdit returns false and whose OpsTPLoad returns one saved operation. For a material edit, a worker edit and a new number, it should check that a message box appears and that the grid then shows the saved values, not the edited ones.